On the photo list page model, the flag that marks "a photo came back from the photo view without being deleted" is named `Rotated`. The flag is also set after a plain view, a rename or an edit, so the name tells readers that only rotation triggers the swap of the old list entry for the returned one. Please give it a name that matches what it actually tracks, with no change in behaviour.

Right now `ReverseInitialize` either runs `DeleteFromDatabase` through `AsyncContext.Run` or, in every other case, sets `Rotated = true`. `ViewIsAppearingAsync` checks that flag. If it is set, it removes `SelectedPhoto` from `PhotosList`, adds `ReturnedPhoto`, selects the entry again by matching `Item.UniversalID`, and clears the flag. The comment there already admits the branch runs after a view, rotate, rename or edit, so the name is simply wrong. It invites someone to later add a rotation-only condition and break the swap for renames and edits. I'm renaming the backing field and the property to `photoReturned`/`PhotoReturned`, and updating the comment that mentions it. The behaviour stays exactly as it is: same setter guard, same `OnPropertyChanged`, same reset point.

Since the property is public, and `OnPropertyChanged` probably uses the caller name, any binding or code that refers to `Rotated` by name would stop working without an error. I still need to search the XAML and other callers for that name before I finish. A test should push a non-deleted photo back through `ReverseInitialize` and then run `ViewIsAppearingAsync`. It should check that the list now holds the returned instance, that the selection matches by UniversalID, and that `PhotoReturned` is false again afterwards. In a related service I'm also renaming a local `maps` to `layout`, because it holds an `IndicatorDetailLayout`.